When a phone reconnects and the superseded connection closes, the server raises RemoteControlRevoked even though the newer session still holds control. Anything listening then reacts to a revocation that never happened. Separately, a client accepted just as the server stops may never be handled, so its connection is never disposed. Both should be fixed so a closing old connection leaves the newer grant alone and every accepted client is cleaned up.

In the disconnect cleanup of HandleClientAsync, the shared state is already guarded: _activeSession, _activeFrames and _remoteControlGranted are cleared only when _activeSession still matches authedSession.SessionId. But wasGranted is read from _remoteControlGranted before that check. So when an older connection closes after a newer one was granted, it sees true and fires RemoteControlRevoked on behalf of the newer session, even though the flag itself stays set. The fix is to start wasGranted at false and read it only inside the ownership branch, still under _sessionLock. SessionDisconnected must still fire for every authenticated session, and both events stay outside the lock. A test should pair an older device, pair a newer one, grant control, close the older one, wait for its SessionDisconnected, and then check that IsRemoteControlGranted is still true.

In the accept loop, Task.Run gets ct as well. If ct is cancelled before the task is scheduled, the delegate never runs, so the using block inside HandleClientAsync never disposes the client. I'll drop the token from Task.Run. HandleClientAsync still receives ct and can react to it itself.